When a user taps the update button on the profile page, the app shows "TEBRİKLER / Bilgileriniz Güncellendi" with TAMAM and İPTAL before anything is saved. Success is announced before the user agrees, and cancelling contradicts it. The app should ask first and report success only after saving.

Right now the handler binds the parameters, including @isTelefon, @adres and @id from LoginUsers.Id. It then awaits a two-button DisplayAlert whose text already says the data was updated. Only if the user picks TAMAM does it call command.ExecuteNonQuery and copy the entry values into LoginUsers. So the dialog is really a confirmation dressed up as a success notice. I'll keep the single two-button prompt as the gate, but reword it to "Uyarı!" with a question asking whether they want to update. After ExecuteNonQuery succeeds, I'll show a separate one-button "TEBRİKLER" alert. Cancel still skips the write.

The puan-ekleme pages have the same pattern and get the same split. The UI tests now tap TAMAM twice, once to confirm and once to dismiss the success alert. After the first tap they should wait for the success text, and only then check the database row and the panel.